Every new project's log should open with a creation entry that belongs to the current project event set and state machine. Today addProject still records the old NewProject event. Creation should be recorded under the current event so permissions and history read consistently.

Right now addProject writes the project row and then queues an addOperation whose operation is CALVORIXProjectEvent.NewProject, and its doc comment promises that every log starts with that entry. The reworked event model names creation Create. Create is what requiredPermission maps to AddProject, and inferState probably treats it as leading to Active. Keeping NewProject would leave new logs at odds with the upgrade path. That path renames the v1.4 Add to Create, so histories written before and after the upgrade would disagree. I am using Create rather than keeping a separate alias, because CALVORIXOperation stores the enum name in operation_raw, and a name that no longer parses reads back as Unknown.

The comment changes alongside the value. Other callers still referencing NewProject need a look. A test should add a project and check that its first logged operation reads back as Create and that inferring its state yields Active.